When a Win32 error other than "file not found" or "access denied" comes up during this file operation, the method swallows it and returns as if it had succeeded. Callers then go on with a file that was never handled. Any other Win32 failure should reach the caller.

Right now the catch for System.ComponentModel.Win32Exception checks NativeErrorCode. ERROR_FILE_NOT_FOUND becomes a FileNotFoundException carrying filepath, and the access-denied code becomes an AccessViolationException with a formatted message. Any other code falls out of the catch block, and the method ends normally. The comment even says so. The effect is that failures like sharing violations or bad paths look like success to callers.

The smallest fix is a bare `throw;` at the end of the catch, after the two specific checks. It rethrows the original Win32Exception with its stack trace intact, which beats wrapping it in a new exception. The two mapped cases keep their current types, so callers that catch those see no change. The finally block still runs on every path. I'll update the comment to match. Callers that quietly depended on the swallowing probably need a look. A test should force a Win32 error other than 2 or 5 and assert that a Win32Exception with that NativeErrorCode propagates. It should also check that errors 2 and 5 still map to their specific exceptions.